The mouse grabber's public property and its backing field are spelled "SuccessfullMouseGrab" with a doubled "l". Nearby in the codebase there are also a "sentToBack" handler name and a stale magnifier reference name. The misspelled names make the API awkward to search for and look careless. Correct the spelling throughout so callers use the proper word. Behaviour must stay exactly the same.

AppMouseGrabber tracks whether its hook was installed in the private field _successfullMouseGrab. The constructor sets it false. The thread routine sets it true once AppHookOperations is created. It goes back to false, with Error filled in, if that creation throws, and the routine returns early when the flag is false. The public property SuccessfullMouseGrab exposes the flag with both a getter and a setter. Nothing is wrong functionally; the name is simply misspelled. Because the property is public, I have to rename the field and the property together. Every reader must follow the rename too, such as the magnifier start-up code that checks MouseGrabber.SuccessfullMouseGrab and shows a MessageBox on failure.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one flag. The same pass fixes other misnamings in the form code. The sentToBack click handler becomes sendToBack, and its designer event wiring probably needs updating to match. The magnifierClassInfo references become magnifierOperations, whose declaration needs checking. No test logic changes. What matters is that the project still compiles with no remaining reference to the old names, and that the failed-grab message still appears when the hook cannot be created.